Toggling an item's favourite state can lose its icon: the record is deleted and saved again, and the picture does not survive the round trip. Separately, converting icons to and from bytes leaves GDI bitmaps undisposed, so handles pile up over time. Favouriting should keep the icon intact, and icon conversion should release its temporary bitmaps.

In the bytes-to-icon path, a Bitmap is built from a MemoryStream inside a using block, but it is passed to IconManager.BitmapToIcon only after the stream has been disposed. The bitmap itself is never disposed. SaveIconToBytes has the same leak: the Bitmap returned by IconManager.IconToBitmap is saved to PNG and then dropped. I'll do the conversion while the stream is still open and dispose the bitmap in a finally, and wrap the save-side bitmap in a using. BitmapToIcon has to produce an icon that does not depend on the source bitmap staying alive. That still needs a look before I rely on disposing it.

The Favourite setter calls DeleteFromDatabase and then SaveToDatabase. Icon is probably loaded lazily from the stored record. If nothing has touched it yet, the save runs after the row is gone and writes no picture. Reading Icon first into a local forces the load. It is less invasive than reordering delete and save or changing how the getter works. A test should set Favourite on a freshly loaded item and check that the icon bytes are still there after it is saved again.